The device-model source files carry many `using` directives for namespaces they no longer reference. This clutters the headers, adds noise in reviews, and hides which framework assemblies each file really depends on. Unneeded imports should go, with behavior left unchanged.

This file's header imports `CoDIA.Extension.Frameworks.EDDDataTypes`, the two `ProtocolProject.DTM` and `ProtocolProject.DeviceModel` interface namespaces, and `CoDIA.Extension.Services.Application.Persistence`. As far as I can tell, nothing in the body uses a type from them. The other imports stay: Windows Forms, DataObjects, the ProtocolSpecific and DeviceModelCommunicationManager base modules, EDDDataObjects.DataObjects, DataAccess, and the DeviceApplicationModuleBuilder interfaces and attributes. The same cleanup runs across the sibling device-model files. I'm treating them one at a time rather than blanket-stripping, because some imports that look unused are probably there for extension methods or attribute resolution.

The risk is ambiguity. Removing a namespace can change which type a simple name binds to, or drop an extension method that is only found through that import. So I still need to check each candidate. The check is that the project builds cleanly with no new warnings and no changed overload resolution. No behavioral test is needed, because runtime output should be identical.